The data-copy code is harder to follow than it should be. When building insert parameters, the DBNull test is tangled into the string branch and repeated after it, even though the comment says DBNull goes on whatever the column type. The connection is also closed in two places. Tidy both without changing behaviour.

When the copy loop builds parameters, it checks whether the type name is "string" and the value is not DBNull. Only after that does it test for DBNull on its own. The outcome is already correct, because a DBNull value never reaches the string branch and is added as DBNull.Value. But the comment above says DBNull goes on as DBNull whatever the column's type, and the order of the code hides that. I will make the DBNull test the first branch and drop the `!=DBNull` condition from the string test. The datetime branch and the ones after it still only see non-null values, as they do today, so the parameters that come out do not change.

In the combo-box routine, the try body closes `conn` when it is not already closed, and then the finally block calls `conn.Close()` again with no check. I will keep a single close, guarded by the state check, in the finally block only. It then runs whether or not the query fails, which is the point of the existing comment. The reader and `comm` disposal stay where they are. A test should confirm that a row with nulls in string and datetime columns copies as nulls, and that the connection ends up closed after a failing query.